Several dialog handlers store their working strings in a local named `str`. The name says nothing about what the value holds. Here it holds the text of the number-format box, which is scanned for a percent sign followed by a digit. Give these locals names that describe their contents, so the code reads clearly and is easier to maintain, with behaviour left exactly as it is.

This handler runs only when both `numberStyleCombo` and `numberFormatEdit` exist. It copies `numberFormatEdit.Text` into `str`, caches its length, and walks each character. When it finds a '%', it checks that another character follows and that this character is one of '0' through '9'. If so, it goes on to inspect `numberStyleCombo.SelectedIndex`. The only problem is the name `str`, which hides that the value is the user's number format. I'm renaming it to `numberFormat` and leaving the long chain of digit comparisons alone. Switching to char.IsDigit would be tempting, but it also accepts non-ASCII digits, so it would change behaviour in what should be a pure rename.

The same vague `str` shows up in the encoding preview, which I'm renaming to `previewText`, and in the max-length alert, which becomes `message`. Each is a local-only rename. Existing behaviour should still hold: a test should confirm that "%1" still triggers the style check, while a lone trailing '%' or "%a" does not.